The queue listener takes every message off the queue as soon as it arrives, even a retry whose NextRunAfterTime has not passed yet. A retry scheduled for later is then picked up straight away, and because it sits ahead of newer requests, it can hold back fresh work behind it. The listener should leave a request on the queue until it is due and hand on, in queue order, whichever queued request is due first. Retries then wait their turn without blocking new requests.

Right now the listener's loop calls queue.Receive with a one-second timeout, treats an IOTimeout as "nothing there", and raises MessageReceived for whatever comes back. Receive always takes the head of the queue, so the message's NextRunAfterTime is never looked at. A not-yet-due retry is removed and handed on at once, and everything queued behind it waits on whatever happens to it next. The timing belongs in the listener, because it decides when a message leaves the queue.

I'll walk the queue with GetMessageEnumerator2 and parse each body using ReportMsg.FromString. I take the first one whose NextRunAfterTime is at or before DateTime.Now and pull it out with ReceiveById. That keeps queue order among due messages and lets a due request behind an early retry go first. When nothing is due, the loop sleeps ReceiveTimeout and checks the stop flag again, so the IOTimeout catch is no longer needed. The existing general catch still logs and sleeps. One edge case: between enumerating and ReceiveById, another reader could take the message. That throws, and the general catch handles it. A body that fails to parse also lands there, and it would then be hit on every pass. That's worth keeping in mind. The doc comments on the class and on ReceiveTimeout need to describe the new wait.

A test should queue a retry due a few seconds out, followed by a fresh request. After a short wait, only the fresh request should have been raised and one message should still be in the queue. Once the retry's time passes, both should have arrived. The listener should be stopped in a finally block.